The test suite has picked up single-case tests that repeat what neighbouring tests already check, or that only confirm trivial behaviour. I want them dropped so the suite stays lean and each remaining test earns its place, with no loss of real coverage.

In this file, the Fact `Encode_makes_the_serial_of_the_date_and_number` builds the view model through reflection. It sets `Date` to Persian 1402/7/15 and `NoComponent` to 3, calls `Encode`, and expects "70122753". Its comment walks through the serial layout: the leading 7 for a case, the month and day tens, the year's last digit, the check digit, the month and day units, then the number. The Theory directly below already drives `Encode` with date, number and component type, including `ComponentTypes.Case` rows that start with 7, such as 1400/1/1 giving "70001111". The Fact therefore probably adds nothing.

I could turn it into another `InlineData` row instead, but an extra case date teaches nothing the existing rows do not. The `Persian` helper stays, since the Theory probably still uses it. The other files get the same kind of trim. In the invoice tests, that means dropping the now-unused `ObjectQuery` and `Linq` usings and updating the summary so it no longer promises the database functions. No new test is needed: the remaining Theory rows are what should keep pinning down the serial layout and its check digit.